The test suite fakes mouse events by calling Control's protected handlers through reflection. That reflection code is written out once inline in a grid test and again as a private helper in the chart tests. The tests should share one way to raise a mouse event on a control, so there is a single copy to keep right.

In the grid test, the Input Assistant dialog opens on a press near the right edge of cell (9, 0). Today that test looks up Control.OnMouseDown with BindingFlags.NonPublic | BindingFlags.Instance and invokes it with a MouseEventArgs for a left button, one click, at the press point. The chart tests have a private static Mouse(Control, string, MouseButtons, x, y, delta) helper that does the same thing, so the two copies can drift apart. I am moving that helper onto the shared Modal class as a public static Mouse. Modal already holds Find and the dialog helpers, so it is the natural place. Modal will need the System.Reflection import.

The grid test then calls Modal.Mouse(Grid, "OnMouseDown", MouseButtons.Left, press.X, press.Y) inside Modal.Run. The delta defaults to 0, as the inline code had it, so the event is the same. In the chart test file, every Mouse call becomes Modal.Mouse, and the now-unused System.Reflection import goes away. No new test is needed. The existing assertions should still pass unchanged: the dialog title "Input Assistant" and "GVL.gaHolding" landing in mapAddrColunm.